Two problems in GoToPoint's networking and save logic. First, a restored GoToPoint state loses its "end on stopping" setting: it is saved, but the recreated state always falls back to false, so loaded AI behaves differently from before the save. Second, destination updates use the cheap compressed message at the wrong times. Rapid updates should go out as compressed deltas, with a full message sent periodically.

Today CreateState builds a new GoToPoint from the saved fields and copies m_StopOnExit across, but not m_EndOnStopping. The saved value is never used, so after a load the state starts with the default of false. The constructor does not take that flag, and it already sets m_StopOnExit after construction. So the simplest fix is to assign m_EndOnStopping on the new instance the same way, without changing the constructor signature and its other callers. I also want to correct the comment that records the loss.

In the destination update, the server-side branch checks whether Time.timeSinceLevelLoad minus m_LastUpdateDest is greater than TimePeriodForCheapUpdateDest. That is backwards. Stale updates get the 5cm-compressed delta, while the burst of frequent updates each goes out as a full message. Flipping the comparison to "less than" makes the cheap delta apply within the 3 s window. The full update, which resets m_LastUpdateDest, then happens at least every 3 s while updates keep coming. Because the delta is still applied to the old m_Dest and the server snaps to it, the server and clients stay in agreement.

At exactly 3 s the full path is taken, which is fine. A test should save and reload a state with m_EndOnStopping set to true and check that it survives. It should also check that a second update within 3 s sends the compressed message and a later one sends the full message.